The menu device-info management page in the DeviceApplicationManagement plugin carries a long list of using directives. Many are unused, and some refer to short namespaces such as Framework.Access.Model and Framework.UI instead of the Selnevel.ManagementConsole-qualified names. The imports should resolve against current namespaces and only list what the file needs.

The file imports Framework.Access.Model, Framework.UI, Framework.UI.WebControls, Framework.L10n, pagination, constants, exception, wizard, search-model and Bll namespaces, plus Cmcp.Dam.Constants. The code itself probably only touches access-model types, UI framework types, the plugin common base, and Srvc. The bare Framework.* prefixes look out of line with the plugin's other files, most of which use the full Selnevel.ManagementConsole.Framework names; the MenuDistributeAndDelete file still has the bare form. I'm changing the two needed ones to that form and dropping the rest, rather than adding aliases or fixing namespaces in the referenced assemblies.

The risk is an extension method or type that only an import I'm dropping brings into scope. L10n helpers or constants could be used without an obvious name. I'll build the project to find anything unresolved. The sibling files in this sweep get the same treatment. No behavior changes, so the check is that the plugin compiles and the page still loads.